Cloning the metadata of an enumerable field only works when the property type is a closed generic such as List<X>. An array property breaks the clone, and a dictionary gets the wrong element type. Every collection type should clone with its real element type.

When the other rule is an IEnumerableFieldRule, the clone step takes GenericTypeArguments[0] of TProp and TPropOther as the element type. That argument is not always the element type. An array has no generic arguments, so the indexing fails. A Dictionary<K,V> yields K instead of KeyValuePair<K,V>. The element type really comes from the IEnumerable<X> the type implements. So I look up the IEnumerable`1 interface with GetInterface and take its argument. I don't try to special-case arrays and dictionaries, because that approach would keep missing types.

GetInterface returns null when the property is declared as IEnumerable<X> itself, so I fall back to the type and its own arguments. A type with no IEnumerable<X> still fails, as it does now. A type that implements IEnumerable<> more than once probably makes GetInterface throw, which needs a look. The CloneEnumerableRule lookup by name stays as it is. The element-rule binding is moving to read the property as IEnumerable<TElement>, and the ImmutableArray<Line> Extras field on the test Order fits that. A test should clone the rules of an array property and a dictionary property and check which element types they end up with.